The constructor that extracts the host and port from an addon file's "/webapi" URL uses opaque variable names (num, num2, length). The names make the index arithmetic hard to follow and easy to get wrong when someone next touches it. Rename them so each one says what position it marks. Parsing behaviour must stay exactly as it is.

The constructor reads the file into content and finds the first "/webapi". Unless that match is at index 0 or missing, it walks backwards until the next seven characters are "http://". It then skips past that prefix and takes the first ':' after it as the separator and the first '/' after it as the end. If the colon exists and comes no later than that slash, ipAddress and port are cut out and oldUrl is built from them. The trouble is that num, num2 and length hide all of this, and length is not even a length: it is the index of the terminating slash. I'm renaming them to hostStart, portStart and hostPortEnd, which match their roles.

I'm keeping this a pure rename. The existing guards stay exactly as they are: the index-0 skip, the hostStart >= 0 loop condition and the portStart <= hostPortEnd check. I'm not restructuring the logic here, and no other code should need to change. A test should confirm that a file containing an "http://host:port/webapi" URL still produces the same ipAddress, port and oldUrl as before. It should also confirm that files with no colon, or with "/webapi" at index 0, still leave those fields unset.